The test that touches another player's replayed vehicle to open their view no longer matches the game. It moves the replay in front of the camera by hand, and it assumes the touch goes straight to the owner's view. Touching the replay now first brings up the panel for its action part, which has to be dismissed. Until the test does this, it cannot reach or check the owner's name "Hanako".

Today the test takes the single entry in MobilmoManager's nearmobObjList and teleports its transform. It places it 30 units ahead and 8 to the right of CameraManager's main camera, because it assumes nothing drives the replay into view. It then projects the child named "ChildObj0" to screen space, touches that point and expects UI/Dna/UserName to read "Hanako". The flow has changed in two ways. The replay probably now sits in view ahead of my vehicle on its own. Touching it opens GetModulePanel for its action part before the owner's view appears, so the name check fails.

I'll stop moving the replay. I'll also stop depending on the "ChildObj0" name, and instead project the first Parts component in its children using Camera.main. After the touch and a wait, I'll tap UI/GetModulePanel/OkButton and wait again. I build the touch command with FormattableString.Invariant so the decimal separator does not depend on the culture. The test should still pin down that the owner name reads "Hanako" and that the copy flow that follows still works.